On Mono, our REST endpoints do not pick operations the way WCF on .NET does. Take a contract with "items/{name}" and "items/newest". A GET for items/newest goes to whichever template comes first in the contract, not to the literal segment. A template that begins with a query, such as "?name={name}", only matches when the caller's address ends with a slash, so "/test/v1.0?name=pen" fails. Services must route the same on both runtimes. Literal segments should win over variables, and query-only templates should match the endpoint address with or without the trailing slash.

Today the REST endpoint setup adds RestErrorHandler and, on Mono, MonoPatchRequests, and leaves URI template matching to Mono's WebHttp operation selector. That selector holds a UriTemplateTable per HTTP method and takes the first template that matches, in the order the contract declares them. WCF instead ranks literal path segments above variables. So a contract that declares "items/{name}" before "items/newest" routes "items/newest" to Get on Mono and to Newest on .NET. The selector also treats a template beginning with '?' as matching only an address that ends with a slash, which .NET does not require.

I plan a second endpoint behaviour, MonoUriTemplates, added next to MonoPatchRequests under IsMono, that wraps the existing selector. Reordering the contract itself would be fragile and pushes runtime quirks onto every service author. Replacing WebHttp's matching outright would mean rewriting a lot of code. The cheaper fix is to reorder the entries of each table once, at ApplyDispatchBehavior. I reach the tables through the selector's non-public "tables" field. If that field is missing, the reordering is skipped and nothing breaks.

For the ordering I build a preference key with one character per path segment: literal first, then literal mixed with variables, then variable, then wildcard. I sort on that key with an ordinal comparer. OrderBy is stable, so templates that rank equal keep the contract's order, which matches what users would expect. The trailing-slash problem is handled in SelectOperation. I store the endpoint address path with its trailing slash trimmed. When the incoming To header's path equals it (ignoring case), I rewrite To as the left part of the path plus "/" plus the original query, then delegate to the inner selector. Only the endpoint's own address is touched, so deeper paths keep their meaning. An address that already ends with a slash does not equal the trimmed path and passes through unchanged.

The test service needs two more operations: a WebGet on "items/newest" declared after "items/{name}", and a WebGet on "?name={name}". The Get helper currently appends "items/" before the route. It has to take the whole suffix after "/test/v1.0" so that query-only routes can be requested. The existing calls change to "/items/pen" accordingly.

The tests should pin three things. Requesting "/items/newest" with a valid token returns the newest item rather than "newest@alice". Both "?name=pen" and "/?name=pen" return "found pen". The existing authorization and mixed REST/SOAP tests still pass with the new route form. On .NET these tests should pass without the behaviour, which confirms the expected semantics are WCF's.